Every data-access method in this service has to cast the result of GetDALModule() to BxPPSDALModule. Each transaction is also cast to BxIDALTransaction before calling Commit, Rollback, InTransaction or UpdateUserTable. These casts hide what the types really are, clutter every try/catch block, and only fail at run time. Some files use a hard cast and others use "as", which behave differently on a mismatch. Now that the DAL manager and transaction interfaces expose these members with proper types, the call sites should use them directly. Behaviour must stay the same.

Each method here follows the same pattern. It fetches the DAL module from BxPPS_DAL.BxPPS_DALModulesManager.Get(session).GetDALModule() and casts it to BxPPSDALModule. It then starts either an ADO.NET or an SBODI transaction inside a using block. Every transactional call goes through an explicit cast to BxIDALTransaction: Commit, the InTransaction check, Rollback and UpdateUserTable. The catch block rolls back only while the transaction is still open, then rethrows the error wrapped so the original stays as the inner exception. That logic is right, and I am keeping it exactly as it is.

The casts exist because the types were too weak. GetDALModule() evidently returned a base module type. BxIADONETTransaction and BxISBODITransaction apparently did not expose the BxIDALTransaction members directly, either because they did not derive from it or because the members were implemented explicitly. In the other file the same module fetch was written as GetDALModule() as BxPPSDALModule. That form yields null on a mismatch instead of throwing, so the two files handled the same situation differently. With the manager now returning BxPPSDALModule and the transaction interfaces carrying Commit, Rollback, InTransaction and UpdateUserTable, the casts are redundant. The right move is to drop them so the compiler checks the types.

I could leave the casts in place, since they still compile against the stronger types. But they would keep suggesting a type mismatch that no longer exists, and they bury the rollback logic under parentheses. I could also add small helpers for the commit-or-rollback pattern. That would be a separate refactor, though, and this task is only about making the call sites match the typed API. So I remove the cast on the module assignment in every using statement and call the members directly on the typed transaction variable. That covers the two ADO.NET methods near the top and the three SBODI methods for purchase order and quotation materials. In the other file, the "as BxPPSDALModule" forms go the same way.

The edge cases are about keeping the semantics the same. A hard cast that used to throw InvalidCastException, or an "as" that used to give null, now becomes a compile-time guarantee. Any mismatch would surface at build time rather than in production. The InTransaction guard still prevents a second rollback after a failed Commit, and dispose order in the nested using blocks does not change. The one thing I need to confirm is that InTransaction, Commit, Rollback and UpdateUserTable resolve to the same implementations as before, not to new members with the same names. That should hold if the transaction interfaces simply inherit BxIDALTransaction, but I will check the interface definitions.

Beyond these two files, I still need to search the whole solution for any other "(BxPPSDALModule)" or "as BxPPSDALModule" around GetDALModule(), and for "(BxIDALTransaction)" casts on these transaction types. Leftovers would still compile but would keep the inconsistency. Any subclass overriding these virtual methods, such as PurchaseOrderLineMaterialsUpdate, probably uses the same pattern and deserves a look too.

Tests should pin down the behaviour rather than the syntax. A successful write of purchase order line materials should commit and leave the rows stored. A forced failure inside the try block should roll back, leave no partial rows, and surface an exception whose inner exception is the original error. A failure after Commit should not trigger a second Rollback, because InTransaction is false by then. Running the existing suites for the read-only methods that use StartADONETReadOnlyTransaction, and for the StartADONETTransaction method that builds the newSession pointed at the extra PMX database, would confirm the module fetch still resolves correctly for both the normal session and the newSession.